The SyteVia.Common code has misspelled local variable names. One is "attribites" in the operating-system attribute lookup, and another file has "asseblyName". Spell them correctly so the code is easier to read and search, with no change in behaviour.

The operating-system lookup calls type.GetMember(os.ToString()). When it gets a member back, it reads its OperatingSystemInfo custom attributes into a local named "attribites". It checks that this is non-null and non-empty, then casts the first element to OperatingSystemInfo and assigns it to osInfo. Nothing is broken; the name is just a typo. It makes grepping for "attributes" unreliable and looks careless. I am renaming the local to "attributes" in all four places it appears: the declaration, twice in the condition and the cast. The null check, the length check and the cast stay exactly as they are.

This is a purely local rename, so no callers or public surface are affected. The same cleanup also applies in another file in the namespace, where "asseblyName" becomes "assemblyName". No new tests are needed beyond the existing ones still passing and the project compiling.